When an operator ticks some users in the remote central configuration screen and syncs only the ticked users, the template relation sent after each user is wrong. Instead of that user's own biometric templates, the screen sends every template the client has, so other residents' templates go out under the selected user. Syncing a single resident should send that resident's templates and nothing else. Otherwise the central ends up with templates the operator never chose, and selective sync cannot be trusted. A test should guard this behaviour.

In the sync routine of the remote configuration form, after a user is sent, there is a block marked as sending the template relation. It loops over `_negocios.templates`, formats each item with `FormataTemplate` and sends it. That collection is probably the whole template list loaded for the client, not a list tied to the user being processed. So whichever users are ticked, each one is followed by every template the client has.

The loop already runs inside the handling of one user, `lUsuario`, and that object has a `ListaTemplates`, which is presumably filled with that user's templates. The smallest correct fix is to iterate `lUsuario.ListaTemplates` instead of the shared collection. The other option would be to keep the shared list and filter it by the user's number inside the loop. That repeats a lookup the per-user list seems built to avoid, and it is easy to get the matching key wrong. I still need to check where `ListaTemplates` gets populated for selected users, so that it is filled before this point in the selective path and not only in a full sync.

Some edge cases follow. A user with no templates should now send no template packets, where before it sent all of them. A user with several templates should still send each one, in the same format from `FormataTemplate`. A template whose owner is not among the ticked users should never be sent. Any numbering the packet builder takes from the template item should stay as it is, since only the collection changes.

The test fixture also needs care. `LimparCliente` deletes remotes, users, passages and events for the test client, but not templates. Once a test saves templates through `PRT_Int_TemplateDAO`, leftovers would leak into later tests and could hide or fake this very bug. So I'll add a cleanup loop using `RetornaListaPorCliente` and `Excluir` from that DAO, placed next to the user cleanup.

The new test sets up two users, number 3 in apartment 102 and number 7 in apartment 101. User 3 gets template number 1 and user 7 gets template number 2, each with distinct bytes. The fake central answers packets with command byte 0x17 with a framed reply carrying a list of ids that starts with 9. The test opens `frmConfigRemote`, waits for `resp_login` in `rtxtResposta`, and finds the row for user 7 in `gvListaUsuarios` by casting rows to `UsuarioRemote`. It selects only that row and clicks `btnSincronizarSelecionados`. It then waits, up to 90 in the helper's units, for the form titled "Atenção", and closes it on its own thread via `Invoke`.

The assertions should pin down the core behaviour. Among captured packets whose byte at index 4 is 0x3a, the template numbers read as an Int32 at offset 11 must be exactly the sequence containing only 2. That single packet must carry user number 7 as an Int32 at offset 15. Before the fix this fails, because template 1 belonging to user 3 would also appear. Checking the exact sequence, not just that 2 is present, is what catches the extra template.